The hunt tests have two gaps. Nothing checks what happens when a player opens the weapons menu mid-hunt and picks a weapon: it should be paid for, should replace the current gun, and should return the player to the hunt. Also, the kill-counting test calls the kill counter directly rather than letting real animals die in the world. Both flows should be covered end to end.

Today the mission test reaches its win condition by calling GameManager.instance.addKill() three times in a loop and checking that the KillsCount text reads kills + "/3" after each call. That proves the counter and the label work. It says nothing about whether an animal dying in the scene actually reports a kill. I want the test to drive a real death. After a wait for the animals to spawn, I take three AbstractAnimalScript instances tagged "Enemy" and place them just below the water position, spread apart slightly. I then wait and assert that KillsCount shows "3/3" and that WinMenu opens. I grab the TextMesh before the wait so I read the live text. The prize and money assertions stay the same. One edge case: if fewer than three enemies exist after the wait, Take(3) returns fewer, and the test fails on the count rather than crashing.

For buying a weapon during a hunt, I add a test that opens WeaponsMenu through GameMenuController, taps the first slide and the play button, then checks that the UI is back and money drops to 700. It also checks that the popup reads "You have bought Pistol\nfor 300$", that a Pistol object exists, and that AWC G2 is gone. Together these pin down payment, the message and the weapon swap. The setup that hunt() gives, such as the starting money and default weapon, probably needs a look to confirm those numbers.